When a completed level is replayed in the hosted game, the "Completist!" achievement ceremony appears on the level detail screen, but its EXIT button cannot be tapped the way the tutorial popup's buttons can. The player is stuck behind the achievement. They should be able to dismiss it, find the tile panel settled, and use the quit button to return to the map screen.

Ceremonies() currently looks up the ceremonyManager_Script on the "CeremonyManager" object. It wires only its Popup_Tutorial: the OKButton under TextBox/OKButtonOutline and the HintIcon both go through PlainButton, since those popups close from plain buttons with no click animation. The achievement ceremony's close control, an "EXIT" under ROOT/TILE on Ceremony_Achievement, is never wired, so a replay that earns an achievement has no way past it. I'll keep the fetched script in a local and add the EXIT button through the same PlainButton helper. Writing a separate hook for this one popup would break from how the tutorial popup is handled. I'll also reach the "QuitButton" under the canvas and resolve its menuLevelDetail_QuitScript during setup, before Ceremonies() runs. That is probably so the quit path is ready once the achievement closes; I still need to confirm exactly what that lookup has to guarantee.

The test should extend the single-player flow past the first completion. It replays level 0 for fun and submits an answer. It then asserts that "Completist!" shows, taps EXIT, and checks that the Tile_Panel's LevelDetail_PanelScript is not animating. Finally it taps QuitButton and waits until the scene is Menu_MapScreen.